The project does not build cleanly. Many source files carry using directives for namespaces that no longer exist or resolve, and in some places a short type name such as Label is ambiguous. Every file should compile again, each type reference resolving to the intended type.

This page class imports MixLogic.Localization.UI, DataLink.Tool.Public and a StringFunction alias to UtilityObject.StringFunction, and it declares its field as a bare Label. Those imports probably point at namespaces that are gone or unused. With several namespaces in scope, Label can bind to the wrong type or become ambiguous against MixLogic.MixLabels.Label, which is the type the page is meant to hold. I plan to drop the dead imports and qualify the field as MixLabels.Label. That spelling resolves from inside MixLogic.Ajax and states the intent outright. I prefer it to adding a type alias, which would just move the ambiguity somewhere else.

The same cleanup reaches many other files. There I remove stale usings, repoint ao and ObjectMap aliases to caldafen, fully qualify MixLogic.MixLabels.Label in GetLabels, and qualify PaintObject.ObjectMap.ActiveMap where ObjectMap has become ambiguous. I still need to check that no remaining code here relied on the StringFunction alias. The check that matters is a full build that resolves TheLabel to the MixLabels type.